The tests still drive the app by reaching into its internals: one flips an entry's focus through reflection instead of touching it, and others set tab pages or grid selections directly. That shows little about what a user actually gets. The check for a newer version in the store also has no test. Tests should touch the app the way a person does.

For the update prompt, coverage should pin down four things. When the store lists a newer version, the dialog appears after sign-in and Back cannot cancel it. No closes the app. Yes closes the app and opens the app's store page, using the web page when the store app can't take the request. When the listed version is not newer, there is no dialog.

The dropdown step in the registration test calls a private `Focus` helper. It fetches `IsFocusedPropertyKey` from `VisualElement` by reflection, sets it to true on the element found by id, and then settles the phone. This bypasses the phone's own touch handling, so the test proves the popup opens on a focus change but not that tapping the dropdown opens it. I want the dropdown touched with `app.Phone.Tap("RegistrationFlowDropDownType")`, asserting that the tap landed, and then the same check that `ProfileEditPopupView` is on top.

For that, the phone's `Tap` has to give focus to an entry it touches, as the platform does. I still need to confirm that before relying on it. Once it does, `Focus` has no callers and can go, along with the reflection it uses. The same idea runs through the other suites. The certificate tile, tab switches and grid rows are moving to `Tap` and `TapRow` instead of reflection or setting `CurrentPage` and `SelectedItem` directly.

The update prompt needs its own test. It starts at the courses, sets `Android.Content.Store.Version` to "2.0" and relaunches. It then waits for a dialog line carrying `StringConstants.NewUpdate`. Pressing Back must leave the dialog up, so that tapping `NoTitle` still works, and after No the activity must be finishing. On a second relaunch, tapping `YesTitle` must also finish the activity. The phone's output must then report a started VIEW intent for the store's web page for this package, because the store app can't take the intent that names this app. Finally, a version of "1.0", probably not newer than the installed one, must bring no dialog on relaunch.

The main risk is leaking state into other tests. A leftover store version would put a blocking dialog in front of every later launch. So the test resets the version to null in a finally block and relaunches, whatever fails along the way.